The test comments still refer to projects by bare numeric prefixes such as "031", "002" and "026". Nobody can tell which project "031" means without a lookup table, and the projects now go by their assembly names. The comments should name each project by its real name, for example MelraZo.Services.Deals, MelraZo.Common and MelraZo, so readers can find the code they describe.

In the GameLaunchRecorderTests file, the class summary calls the recorder "031 GameLaunchRecorder" and says AppConfig comes from "002". The heartbeat test's comment points at "026 App.config" and "031's default". Those numbers appear to be old folder prefixes, and the other tests show a folder-based path being renamed from "013_MelraZoCrashReporter" to "MelraZo.CrashReporter". So the numbers no longer map to anything a reader can search for. The namespaces and type lookups in this file already use the real names, MelraZo.Services.Deals and MelraZo.Services.Deals.Properties.Settings, so the comments should match them. That gives 031 → MelraZo.Services.Deals, 002 → MelraZo.Common and 026 → MelraZo.

The rename is mechanical, so I keep the sentences otherwise intact. In particular I keep the notes about AppConfig's WPF-typed field not loading under Mono and about the Start/MelraZo.exe.config copy. Possessives need care: "031's default" becomes "MelraZo.Services.Deals's default". No code changes in this file. The config path, the "GameLaunchHeartbeatInvertal" setting name and the reflection lookup all stay as they are. The same substitution has to go through the other test files, where 003, 022, 025 and 033 also appear. Behaviour should be unchanged, so the existing tests should pass as before.